Cloning a VML ink path gives a copy that shares its command list with the original. Moving, transforming or clearing the commands on either path silently changes the other as well. A clone should be independent: the copy should own its own commands, and editing one path should leave the other exactly as it was.

Right now GE builds a new KBD, runs CG(this), and then assigns vmlInk.commands = this.commands. Both paths then hold the same list object, and the doc comment even warns about it. Any operation that mutates the list, or mutates a command in place, leaks across. The command objects seem to carry mutable state. CBcommand's StartX and EndX have private setters that get written inside the class, and CBpathCommand keeps a bounds field. So copying only the list would not be enough; each command has to be copied too.

I'll give CBcommand a virtual Copy that returns a MemberwiseClone, and build the new list with ConvertAll over this.commands. A shallow clone covers the plain double fields. CBpathCommand holds a reference-typed bounds (an RZC), so its override calls base.Copy() and then replaces bounds with bounds.P(). I'm assuming P() returns an independent copy, and that needs checking. Any other CBcommand subclass with reference fields would need its own override, so I'll look over the subclasses. The doc comment on GE gets rewritten to describe the new behaviour. A test should clone a path, transform or clear the commands on the original, and check that the copy's command coordinates and bounds are unchanged. It should also check the reverse direction.